The delinquency run info viewer has two problems. First, when a run's process type is Both, the end time it shows is the earlier of the advancement and entry end times, so the run looks shorter than it really was. Second, the Exceptions tab does not reflect whether the loaded run actually has exceptions. The viewer should report the true span of the run and show the Exceptions tab only when there is something to show.

When loading, the page calls delinquencyRun.LoadByKey() and adds the result to lastResult. It then continues with the Cancel-button logic, which depends on IsProcessing. Nothing at that point decides whether the Exceptions tab should appear. I'll call CheckForExceptions(delinquencyRun) right after the load, and only if lastResult is still successful, so a failed load doesn't go on to query exceptions. Its result gets added to lastResult, the same way the other calls do. For a run that finished cleanly, both the Exceptions tab and chkAutoDecrementAndResolve should probably be hidden. I still need to check whether CheckForExceptions already handles the checkbox.

In the time calculation for DelinquencyProcessType.Both, dtStart correctly picks the earlier of StartAdvancementRun and StartEntryRun. dtEnd, however, uses the same less-than comparison and so picks the earlier end. It needs to pick the later one. I'll flip that comparison and update the comment to match. When the two end times are equal, the result is the same either way. Tests should cover three cases. A Full run should show the exception count and its sortable Exceptions tab. An EntryOnly run should hide that tab. The displayed completion and total run time for a Both run should cover both phases.